In the rule settings dialog, the Severity property is filed under a category that is also just called "Severity", so the property grid shows a group header and an entry with the same label. The fallback category label should read "Rule Severity" instead, so the grouping reads clearly and is not redundant.

When the rule settings bag is built, the "Severity" PropertySpec takes its category text from I18N.L10NEx with the key LocalDef.I18N_DLG_RULE_SETTINGS_CAT_SEVERITY and the fallback "Severity". Its description fallback is "Severity of the rule's findings". The grid therefore shows a "Severity" category containing a "Severity" property, which looks like a duplicate. The fix is to change only that fallback category string to "Rule Severity". The property name stays "Severity" because SettingValuesConverter, and probably the code that reads the bag values back, rely on it.

If a translation exists for the category key, L10NEx will probably return it and ignore this fallback. I still need to check whether the resource files give the same text for that key and should be updated to match. No other code moves. A check could assert that, without a localized entry, the Severity property's category reads "Rule Severity" while its name remains "Severity".